The main window's login and session handling uses connection status names that no longer match the HTTP client's realtime status values, so it is out of step with the client library and does not build against it. The old names also say little: "Closed" really means the server refused the user, and "Open" means the user is online. The window should use the client's current status values, with the same behaviour as today: same buttons, same log messages, same forced re-login on rejection and same one-time reconnection message. Its comments should use the same wording.

The window reacts to `HTTPClient.RealtimeConnectionStatus` in three places. `UpdateLoginState` switches on the status. The connected case hides the login button and shows the logout button. The closed case does the reverse. Both fall through to enabling chat and loading the help page, and any other status disables chat, shows the offline image and returns early. `HTTPClient_OnStatusChange` queues its work on the dispatcher. On the closed case it logs "Usuário não autorizado, conexão terminada.", calls `HTTPClient.Logout()`, drops the daemon clients and forces a new login. On Offline it sets `Disconnected` and logs that it is trying to reconnect. On the connected case it clears `Disconnected` and logs the reconnection once. `DoLogout` and the login-dialog result handler also push a status into `UpdateLoginState` directly.

The client's realtime status enum is changing alongside this file. The states I currently call Open and Closed become Online and NotAuthorized, and Offline keeps its name. The same update touches startup code too: the proxy is now set only on `HTTPClient`, and the timezone setup goes through `Timezones.TimezoneCache`. So this window has to follow the new names or it stops compiling. The new names also fit the code better. The handler for "Closed" already logs an unauthorized-user message, so NotAuthorized says what that branch really handles.

I am doing a straight one-to-one rename: Open becomes Online and Closed becomes NotAuthorized everywhere in this file. I am not adding a translation layer or keeping old aliases. Aliases would leave two names for one state and bring back the ambiguity the rename removes. Branch bodies, messages and the order of calls stay as they are. The doc comments on `Disconnected`, `UpdateLoginState`, `HTTPClient_OnStatusChange` and `DoLogout` mention the status names in prose, so I update them too. Otherwise they would describe states that no longer exist.

One spot needs thought. `DoLogout` sets the UI to NotAuthorized right after queuing the network logout, even though the user logged out on purpose and was not rejected. The name reads a little oddly there. But the UI result is exactly what the old Closed produced: login button visible, logout button hidden, chat enabled, help page loaded. Choosing Offline instead would change what the user sees, so I keep the mapping. The login-dialog path also keeps its order: OfflineMode maps to Offline, a successful login maps to Online, and anything else shuts the app down. The full `Vellanex.Lib.Delivery.HTTP.Client.HTTPClient` qualification there only needs the member name changed.

Other code in the project that switches on or compares these statuses probably needs the same rename. That includes other windows, services and anything that raises `OnStatusChange` on the client side, and it still needs a look. I also want to check the unnamed cases still land in the default branch of `UpdateLoginState`. That keeps any status other than Online and NotAuthorized showing the offline image and skipping the help page.

A test should pin the mapping down. Online should show the logout button and enable chat. NotAuthorized should show the login button, enable chat, and in the change handler log out and disconnect the daemon clients. Offline followed by Online should log the reconnection message exactly once, and a second Online should not log it again. `DoLogout` should leave the UI in the NotAuthorized layout straight away, whether or not the background logout has finished.